Comparing IFC files fails when two element links share the same ElementId under different references. A duplicate-key exception is thrown while the changed properties are collected. The comparison should finish, and that element should report the property differences from both links combined, not crash.

Today, for each new element whose PropertyDifferenceCollection from InitFromLink is non-empty, the code calls ElementLinksChangedProperties.Add keyed by ElementId.ToString(). Add throws on a duplicate key, and the existing comment already admits this: two links with the same ElementId under different references collide here. The keying by ElementId is intended, because ChangedElementIds is also per ElementId. So I keep one entry per id and merge into it rather than changing the key.

When an entry already exists, I use TryGetValue and append only the differences that existingDiff doesn't already contain, so identical differences aren't doubled. Then I call UpdateIndex so the collection's index reflects the new items. I still need to confirm that Contains compares PropertyDifference by value and not by reference; otherwise duplicates could slip through. A test should have two links sharing an ElementId with overlapping and distinct differences. It should assert that no exception is thrown, that the entry holds the union without repeats, and that the id appears once in ChangedElementIds.